The JSON-wrapper model classes compare their text with the other object's ToJson output ignoring case. Their GetHashCode is case-sensitive. So two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality should respect letter case so that it agrees with the hash.

In this class, Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit that the two can disagree for texts that differ only in case. Values such as "True" and "true" therefore count as equal while landing in different hash buckets, and JSON values are case-sensitive data anyway. I could instead make the hash case-insensitive, but that would keep treating distinct payloads as equal. Switching the comparison to StringComparison.Ordinal is simpler and also more correct.

Formatting and key-order sensitivity stay as they are; this is only about case. The same pattern recurs across the model wrappers, so each one needs the same switch. I also drop the stale comments about the mismatch and keep the note that a null string throws in GetHashCode. A test should pin down that two wrappers whose texts differ only in letter case are now unequal, and that identical texts are equal and have equal hash codes.